The node editor plugin's scene tree is not filled in properly from the Lua node hierarchy. The tree should show each node by name, with hidden nodes checked. It should keep any existing selection visible, and new nodes should be able to go at a given position.

The refresh code walks the top-level Lua nodes, calls addTreeNode(rootNode, level1, selectedObject) for each, then expands the tree. So the recursive builder has to live in this plugin, written against EditorUI.Singleton.tree. I'll refer to the tree type as MultiSelectTreeview.MultiSelectTreeview, because the namespace and the class share a name and the bare name reads poorly. With that, the MultiSelectTreeview using is no longer needed. The Editor.Util using probably isn't either, but I should confirm nothing else in the file needs it.

Each TreeNode gets luaNode.getName() as its text and the Lua object as its Tag. Its Checked state is the inverse of isVisible(), since tree_AfterCheck treats a checked node as hidden. When parent is null, the node goes into the tree's own Nodes. An index from 0 to Count inserts at that position; anything else, including the default -1, appends. Children always append, in getChildren() order. If EqualsObject matches the selected object, the node becomes SelectedNode and is scrolled into view. Tests should cover the built structure, the hidden-to-checked mapping, insertion at Count and beyond it, and selection.